Drafts or deployments whose stored IncludedChanges string is empty, or has a stray comma, fail with a parse error. This happens when counting changes and when building the script text or statements. An empty selection should count as zero changes and yield an empty script, and extra commas should be ignored.

IncludedChanges is stored as a comma-separated string of statement indexes. NumChanges, GetScriptText and GetScriptStatements all split it on "," and run int.Parse on each piece. When the string is empty, Split still returns one empty element, and int.Parse("") throws. The same happens with a trailing or doubled comma. So a record with nothing selected cannot even report a count of zero. Now that the script-text request body carries IncludedChanges as a list that can be empty, an empty selection probably gets joined and stored more often.

The smallest fix is to pass StringSplitOptions.RemoveEmptyEntries at all three call sites. Empty pieces then drop out before parsing. Whitespace-only pieces such as " " would still reach int.Parse and throw, though int.Parse accepts surrounding whitespace, so a spaced entry like " 3" still parses. A null IncludedChanges would still throw, and that needs a separate look. Tests should check that an empty string gives NumChanges of 0 and an empty index list, and that "1,,2," yields indexes 1 and 2.